The VariableTypeDefinition attributes on variables such as LedgerEntryBooleanVariable are verbose and fragile. Each overload spells out named properties and builds a string array of type names by hand with typeof(...).Name. I want the signatures written as a plain positional flag followed by the parameter types themselves. The aim is declarations that are shorter, consistent across all variables, and harder to get wrong.

Today each LedgerEntryBooleanVariable overload sets UsesFormulaVariablePositioningContext = false by name. It also sets TypeNames to a new string array of typeof(RowVariable).Name, typeof(StringParameter).Name and so on. Converting each Type to its name in every declaration is noise, and it weakens the link to the real types. The attribute probably already has, or now gains, a constructor that takes the flag positionally followed by a params array of Type. I rewrite the three overloads in that form: one RowVariable; RowVariable plus StringParameter; and RowVariable plus two StringParameters. Order and arity must stay exactly the same so overload matching does not change.

I would rather convert every declaration to one style than keep the old named-property form beside the new one. The same rewrite applies to ClientARActivityVariable, ChildTableRowVariable, DecimalFunctionVariable and other variable classes. It probably needs checking whether the attribute still stores names derived from the types, and that repeated types such as two StringParameters are kept as separate entries. A test should confirm that each class still resolves the same signatures as before.